The test and scene-setup helpers have small readability problems. ARScene creates the head model under the root and keeps it in a local variable that nothing reads. The Landmarks command names its argument array with a single letter. Related helpers elsewhere have unclear names or hard-coded literals. Please tidy these up so the code reads clearly and has no dead locals, without changing any behaviour.

In ARScene the setup builds the root object named by BodyTracker.ROOT_HEAD_NAME. It then creates a "Head" child under it and stores that child in `head`, but nothing uses the variable. The object only has to exist so BodyTracker can find a descendant whose name contains "head". I'll keep the Layout.Object("Head", root.transform) call for its side effect and drop the assignment. That clears the unused-local warning and makes it obvious the call exists to build the hierarchy. Landmarks takes `string[] a` and indexes it all through the pose parsing, so I'll rename the parameter to `args`. The logic stays the same. A named pose from Poses sets yaw, pitch and roll. Otherwise the first three arguments are read as numbers, and positions 3 to 5 set x, y and size only when the length is greater than 3.

Alongside this, I'm renaming Play's `_server` flag to `_serverStarted` so it reads as state, not as an object. ServiceTests should use GameServer.AnalyticsPath instead of the literal "/analytics", but that member's existence and value still need a check. None of this should change behaviour, so the existing tests should pass unchanged. It's worth confirming that Landmarks still rejects a scene with no HolisticLandmarkerRunner and still accepts both the pose-name and numeric forms.